The model binder collects form and query-string keys through System.Web.Helpers.Validation.Unvalidated. That ties the binder to the System.Web.Helpers assembly. We want the binder to read the same unvalidated keys without that dependency, so that posted markup still does not trip request validation.

Today the key-gathering method builds its list from four sources. Form keys and query-string keys come through System.Web.Helpers.Validation.Unvalidated(context.HttpContext.Request). Route values and uploaded file keys are read directly. The Unvalidated path matters because reading Form or QueryString through the validated collections would throw when a field contains markup. I don't want to lose that. The request object has its own Unvalidated property, which exposes the same Form and QueryString collections without validation. Switching to context.HttpContext.Request.Unvalidated keeps the behaviour and lets me drop the using System.Web.Helpers directive.

Removing that reference probably has a knock-on effect. In the validation attribute, the bare CompareAttribute name needs to be qualified as System.Web.Mvc.CompareAttribute, most likely because another CompareAttribute, perhaps System.ComponentModel.DataAnnotations', would otherwise be ambiguous. Any other files that still use System.Web.Helpers need a look too. A test should post a form and a query string whose values contain markup. It should then confirm that the binder returns all the form, route, query and file keys without raising a request-validation exception.